The plugin context service exposes its endpoint lookup as GetAPiEndPoint. The stray capital P makes it awkward to type, easy to misspell, and out of line with normal .NET naming. Every service that builds a microservice URL calls it: organizations, phases, modules, statuses, observations, workspaces, logs, and others. The method should be named GetApiEndPoint everywhere, with all callers updated. URLs, endpoint keys and request behaviour must stay exactly as they are. The aim is a consistent, predictable API for anyone adding new endpoint calls.

Today each service resolves its URL by calling _pluginContextService.GetAPiEndPoint with a configuration key. Some callers pass the result through string.Format with a project, organization or folder id. GetOrganization instead appends organizationId directly. GetAllOrganizations rebuilds the URL on every loop pass, adding offset and limit query parameters. The lookup itself works. Only its name is the problem: the "APi" casing is unclear, breaks PascalCase convention, and makes the method harder to find and to call correctly.

I am renaming the method outright rather than adding a correctly named wrapper and marking the old one obsolete. Keeping both names would leave two spellings of the same call in the codebase, and new code could drift back to the old one. The callers appear to live inside this solution, so one consistent rename is cleaner than a deprecation period. This depends on nothing outside the solution calling the method. That still needs a look before I commit to a hard rename.

Besides the call sites in the organization, phase, module, status, observation, workspace, trade, log and Forge services, the method's declaration has to change too. That is probably an interface plus its implementation. Any test doubles or mock setups that name GetAPiEndPoint also need updating, or they will stop compiling. I should also search for the old name used as a string, for example in reflection or in docs, since the compiler will not catch those. The endpoint keys such as "apiBelnoVikOrgaEndPoint" and nameof(AzureMicroServices.apiSendToForge) stay untouched. Only the method name changes.

Behaviour must not move. The format arguments, the offset and limit pagination, and the organizationId concatenation all stay as they are. A build is the main guard: any missed caller fails to compile. A test should still confirm that GetApiEndPoint returns the configured value for a given key. Existing URL-construction tests, if there are any, should keep producing identical URLs.